The snapshot browser in the recovery modal shows every snapshot with no way to narrow the list by snapshot type. Users want to pick a type, or "All", and see only matching snapshots, which makes long snapshot histories easier to search.

Today the code-behind of SnapshotBrowserModuleView only calls InitializeComponent, and there is no way to narrow the list by type. The view model, SnapshotBrowserViewModel, needs a nullable SnapshotType property, SelectedTypeFilter, that filters the snapshot list, with null meaning no filter. In the XAML, the picker's items will probably be the string "All" followed by the SnapshotType names. Binding SelectedItem straight to a nullable enum would need a converter plus some special value for "All". A small SelectedIndexChanged handler is simpler: it tries to parse the selected string as a SnapshotType, and any failure, including "All" or a null selection, clears the filter.

One edge case needs care. Enum.TryParse also accepts numeric strings and is case-sensitive here, so the picker's items must match the enum names exactly. The handler also guards against a missing or different BindingContext. The XAML and view model still have to be wired up. Tests should check that choosing a type filters to only that type, and that choosing "All" restores the full list.